In PlayerCollider, the crash-sound switch statements put each randomly picked clip in a single-use local (ba1, ba2, ba3) and then pass it to crashPlayer on the next line. This adds noise and makes these branches harder to scan than they need to be. I want those branches simplified so each picks and plays its clip directly. Behaviour must stay exactly the same: same sound lists, same tags, same defaults.

Today each crash branch picks a random AudioAsset with Arrays.PickRandom from the matching list and stores it in a temporary before calling crashPlayer.PlayAsset. The entry switch does this for "BuildingCollider" and the default case, both using crashSoundsBuildingIn, and for "Steel" using crashSoundsSteelIn. The exit switch does the same for "BuildingCollider" with crashSoundsBuildingOut. Each temporary is used exactly once, so I fold the PickRandom call into the PlayAsset argument. I stay with inline expressions rather than pulling out a helper that takes a list, because a small helper would add indirection for what are just a few one-line calls. The "Missile" and "Pickup" cases play nothing, and the default case still falls back to the building-in sounds.

Evaluation order does not change: the pick still happens right before the play, and the same list is used in each case. The existing assumption is unchanged: as the comment says, every list is assumed to hold at least one clip, because PickRandom picks from it. No other file needs to change. A test would check, per tag, that entry and exit collisions play a clip from the expected list, and that unlisted tags play a building-in clip.